The book search form (frmBookSearch) still uses the name "BookSearchViewer" in its singleton field and its Load handler. That name doesn't match the form's class, its Name property or what it does. Anyone reading or searching the code may think a separate viewer form exists, or may miss these members when looking for search-form code. The internal names should match the form itself. Nothing a user sees should change: the form should load, act as a singleton, and clean up on close just as it does now.

The form holds a single instance in a static field, ObjfrmBookSearchViewer. GetInstance creates the form when that field is null, stores the connection and returns it. Dispose sets the field back to null after removing the book menu item, so the next GetInstance builds a fresh form. The designer code hooks Load to frmBookSearchViewer_Load, which starts with font setup. The class is frmBookSearch, its Name is "frmBookSearch" and its Activated handler is frmBookSearch_Activated. So "Viewer" is the odd one out. It looks like a copy-paste leftover, and it is misleading.

I'll rename the field to ObjfrmBookSearch and the handler to frmBookSearch_Load, keeping the existing frmBookSearch_Activated style. The field is private static, and I'm assuming nothing outside the class uses it, though that needs a quick project-wide check. The handler is private, and its only reference is the Load wiring in InitializeComponent, so I have to update that line in step or the build breaks. I'll edit by hand rather than through the designer, so the designer doesn't regenerate anything else. I'll leave the Dispose logic and GetInstance's null check exactly as they are, so the singleton behaves the same.

There's no real behaviour to test. A build should catch any reference I miss. A quick manual check covers the rest: open the search form and confirm fonts apply on load, close it, and reopen it to confirm a new instance appears. That shows the renamed field is still reset in Dispose and the Load event still fires.